The humidity-house history view doesn't build because its day, time and relative-humidity label properties look up strings directly on Resx. That member isn't there; the strings live on the app's generated resource class. The labels should resolve again so the history screens compile and show localized text.

DayResourceText, TimeResourceText and RhResourceText each return a string such as Resx.History_Environment_ModeTemperature_DayText. The generated strings sit on AppResources, which the main history screen already references for its button texts, so the Resx prefix alone doesn't reach them. The narrowest fix is to qualify each lookup as Resx.AppResources. I'm not adding a using directive or changing the properties' shape, because the rest of the class only reads these as plain strings. The resource keys stay the same. Reusing the temperature day and time keys on this humidity screen is existing behavior, and I'm leaving it alone.

Other history files are changing at the same time. HistoryCellItem's parameters are being renamed, and so is the subscribe call's addresses argument. Together these probably account for a single build break across the folder. I still need to check that nothing else in this class refers to Resx in the old form. A useful test checks that each property returns the non-empty localized string for its key.